In the menu code, the level-list scroll logic uses local names that say nothing about what they hold, `ax` and `AXuLy`. Two key-count handlers also copy the stored key count into a throwaway `Keytemp` variable only to print it. This makes the scroll-position calculation hard to follow and the key display code noisier than it needs to be. I'd like these spots cleaned up so the names describe their values and the redundant temporaries are gone. Behaviour must stay exactly the same: the same scroll position, the same log output content and the same key counts shown.

When the loop reaches the last level (`i == MaxLevel - 1`), the code computes `(MaxLevelWin-6) / MaxLevel` as a float. It forces that value to 0 if it is negative and to 1 if it is above 1. It then sets `scrollVertical.value` to one minus that value and logs both numbers. The arithmetic is fine. The trouble is that `ax` and `AXuLy` are opaque. The comment above the block already talks about "ax", so a reader has to map the comment's wording onto a meaningless name.

I'll rename `ax` to `ratio` and `AXuLy` to `scrollValue`, and update the comment to say "ratio" so the two stay consistent. I'll reflow the comment as needed. The clamp keeps its exact condition and ternary, because I'm not changing behaviour here. Swapping in `Mathf.Clamp01` would be tidier, but it isn't needed for readability. The Debug.Log keeps its literal labels ("temp:", " VL :") and just takes the renamed variables. Anything that greps those logs therefore sees the same text.

In `GetKeyHelp` and the ad-reward handler, `Keytemp` is assigned once and immediately concatenated into `txtKey.text`. I'll inline the `PlayerPrefs.GetInt` call directly. The reward handler must keep calling `GetInt(KeySave.KeyHelp)` without a default after the `SetInt`, exactly as now. The key has just been written, so the result is the same. `GetKeyHelp` must keep its default of 3. Both are plain local renames and inlining, so no other code needs to change. Any test should only confirm that the scroll value is still 1 for fewer than 6 wins, 0.8 for 16 of 50, and 0 when the ratio exceeds 1. It should also confirm the key text after a reward is the previous count plus 3.